When a level fails while levelToLoad is "temp", the failure window does not set up its layout at all. The failed text is not positioned or set, back is not hidden, restart and exit are not placed, and the delayed LevelFaild follow-up never runs. Only the skip button should be left out for a "temp" level. Separately, the window that shows the back button (probably the pause view) offers skip on every level outside try mode. It should offer skip only on the levels where the failure window does, so a world's last level has no skip.

In the failure path I call GameFailed and then wrap everything in a check that levelToLoad is not "temp". Inside it, a nested check against worldID * 24 decides whether to call prepareSkipText and show skip (hidden when UnityCallSDK.bTryMode). The outer condition covers far more than skip: hiding back, moving text, restart and exit, setting LEVEL_FAILED, hiding exit, restart, m_gold and m_double, and the Invoke of LevelFaild after 2 seconds. So a "temp" level fails into a half-built window with no follow-up. The comment above it describes this as intended, but the wanted behaviour is only to leave out skip.

I will fold the "temp" test and the level bound into one condition that guards only the skip setup, and run the rest of the layout unconditionally. The order matters. The "temp" comparison has to come before int.Parse so the parse never sees "temp". Any other non-numeric value would still throw, but probably only "temp" occurs.

The other method sets back active and shows skip whenever try mode is off. To match, I will hide skip also when levelToLoad is "temp" or the parsed level is at or above worldID * 24, again putting the "temp" check before the parse. Other files move their own int.Parse calls to currentLevelID, but here I keep the parse and rely on the short-circuit.

A test should open the pause view on level 24 and assert that skip is inactive. It should then go back and finish the level normally, to confirm the world-completed text still appears. A "temp" failure should show LEVEL_FAILED with back, restart and exit hidden, and no skip.